The thin web-service wrappers for profile, partners, country and region lists, and test helpers route every result through a temporary variable. That variable is set, sometimes after a null initialisation, and then returned unchanged. This is noise that hides what each method does. Each wrapper should simply return the call's result, with no change in behaviour.

Right now getProfile stores mobile.GetProfile(Helpers.DeviceId) in prof and returns it. updateProfile declares ret as null, assigns mobile.UpdateProfile(Helpers.DeviceId, Profile) to it, and returns it. The local variable adds nothing in either case. The same pattern shows up in the sibling helpers: getCountryList, getStatesList, the partner methods, getListOfCompetedTest, getQuestionNumberString and getTestLocal. In the Android profile fragment there are a few unused or duplicate locals of the same kind, such as the TextView in saveForm and a second lookup of AltExpander. I'll return the expressions directly and leave the existing comments as they are.

Behaviour has to stay exactly the same. The null seed in updateProfile is overwritten right away, so removing it changes nothing, and exceptions from the service still propagate. In the fragment, the duplicate lookup resolves the same resource id as altEmailExpander, so animating that view instead should be equivalent, though it's worth checking. A test only needs to confirm that each wrapper still returns the service's object unchanged.